On layout items, the member that points to the owning layout row has a vague name. It is easy to confuse with the grid row it wraps, and an image accessor has an unclear name. Internal code should name these clearly without changing how icons are drawn.

The icon-drawing code reaches the cell through a chain. It takes the item's layout row, then that row's GridEXRow, then the Cells entry for item.Column. If ValueIsIcon is set and the cell HasValue, it takes the cell's Image. Across the project, the layout row is exposed as a member just called Row, so "item.Row.GridEXRow" reads as a row of a row. I am renaming that member to LayoutRow, which makes the two levels distinct. At the same time I am giving the unclearly named image accessor a descriptive name, GetImage. A purely descriptive rename keeps behaviour intact, which is safer than reshaping the item model.

Every use has to move together. That includes the assignment where caption elements are attached to the total row, the image lookup in the renderer, and this icon path. The first guard here still tests item.Row before dereferencing LayoutRow. That needs a look, so the null check matches the member actually dereferenced. A test should confirm that icon cells with and without a value draw the same as before, and that a caption element added to a total row still resolves its grid row.